In the two handlers that open the ReflexIntensitySelectionDialog, one for reflex decay and one for reflex latency, the text passed to the dialog goes through a local variable named only `str`. The name says nothing about what the value is for, so readers have to trace it to SetDescription to understand it. The variable should get a name that says it is the dialog's description text. Behaviour must not change: the same resource strings should appear for the same values, and nothing should appear otherwise.

In both the reflex decay and the reflex latency handlers, a local `str` is declared after the dialog is built. When `value` equals 1 it is set to Resources.str_ReflexNotFound, and when `value` equals 2 it is set to Resources.str_ReflexLevelTooHigh. Each time it is passed straight to dlg.SetDescription. For any other value the variable stays unassigned and SetDescription is never called. The comment in the decay handler already documents this. The only thing that falls short is the name, which hides what the value is for.

I'm renaming the variable to `description` so it matches the SetDescription call it feeds. I could drop the variable and pass the resource string directly to SetDescription, and the code almost invites that. But that is a bigger edit than a rename, and a named local keeps the intent readable in each branch, so I'm keeping it. I'll rename it the same way in both handlers so they stay parallel. Neither branch structure nor the conditions change. The unassigned path for other values is still fine, because the variable is only read inside the branches that assign it. The latency handler's odd indentation before `DialogResult result` is outside this tidy-up.

Nothing outside these two methods should need to change, since the variable is local. A test, if one is written, should confirm that value 1 and value 2 still give the not-found and level-too-high descriptions in both dialogs, and that other values still leave the description unset.